The comments in the main screen job tests carry job numbers: the class summary lists "J08-J11, J15-J18, J21-J27", and every section divider starts with a code such as "J08" or "J24, J25". Those numbers repeat what the test method names already say, and a hand-kept range in a summary drifts whenever tests are added, moved or renumbered. The comments should describe each section by its topic only (my stops, open a stop, search, sign out and so on) so they stay correct without upkeep. Test names and behaviour stay as they are.

The test class for the main screen's jobs has a summary that lists the jobs it covers as ranges, "J08-J11, J15-J18, J21-J27". It then groups its facts under divider comments, each of which pairs a job code with a short topic: "J08 my stops", "J09 open a stop", up to "J27 sign out". One divider covers two jobs, "J24, J25 help, FAQ and about". Each fact's method name already begins with the same code, for example J08_MyStopsListsTheRouteStopsInOrderEachWithItsDownloadState or J27_SignOutReturnsToLoginAndKeepsTheQueuedSaves.

So every job number appears at least twice: once in a comment and once in a method name. The summary's range is worse, because nothing checks it against the facts in the file. If a job is added, dropped or moved to another class, the range quietly goes wrong. The gaps in it (J12 to J14, J19 and J20) suggest those jobs live somewhere else, and keeping that split right by hand in prose is the kind of detail that drifts. The divider codes add nothing a reader cannot get from the method names just below them.

My fix is to strip the codes from the comments only. The summary keeps its sentence about the main screen's jobs behind the licence gate, run through the app's own screens against the server replacement, but loses the ranges. Each divider keeps its topic words, so "J18 proximity filter" becomes "proximity filter", and the combined one becomes "help, FAQ and about". I am not renaming the test methods. The J-prefixes there are the identifiers people filter and report on, and renaming them is a separate and much wider decision. I also considered the other direction: checking the summary against the methods. That would keep the duplication and only move the upkeep into tooling, so I prefer to remove the duplicate.

A few spots need care. The "switch route" divider sits above a helper, Drawer, not directly above a fact, so I change only its text and leave its position alone. The "help, FAQ and about" divider still groups two jobs' facts, and its topic wording keeps covering both without the codes. The rest of the file needs no edits: the fixtures such as the server reading helper built on DataEntryDriver.StoreOnServer, and the bodies of each fact.

The same pattern of job codes in summaries and dividers probably appears in the sibling test classes for the other jobs. I should look through them and apply the same trim so the convention is consistent across the suite, rather than leaving one file without codes and the rest with them. Any documentation that points readers to these sections by job number may also need a look.

Nothing changes at run time, so no new test is called for. What I want to confirm is narrower: the project still builds, since an edit to an XML doc summary can break the documentation build if the tags end up malformed. The full set of facts should also still be discovered and pass under their unchanged names, showing that only comment text moved.